When the print-format lookup service returns nothing at all, the print-format helper crashes with a null reference. It should treat that case the same as "no matching format": show the "Print Format ... Not Found" message and return nothing, so printing fails gracefully.

PrintFormatOf calls GetAdditionalPrintFormatDetails(PrintFormat, TransType) and immediately calls FirstOrDefault on the result. If the service hands back null, probably when the web API call fails or the response is empty, that call throws before the existing null check can run. So the user gets an exception instead of the "Print Format X Not Found" box. The fix is to use a null-conditional before FirstOrDefault. Then a null collection and an empty collection both leave objFormat null, and the existing message and return path handle them.

I prefer this to wrapping the call in try/catch. That would also hide real errors, and it would not match how the sibling helpers are being hardened. Those use ?.FirstOrDefault for single lookups and ?? Enumerable.Empty for list returns. Callers of PrintFormatOf probably already handle a null result, but that is worth checking. A test should stub the service to return null and assert that no exception is thrown and null is returned. A second case should stub an empty list and expect the same outcome.